The asset bundle loader's public loading methods (`LoadByName`, `LoadByPath`, `Load`, `LoadC`) spell their callback parameter "asetBundleCallback", with a missing letter. The misspelling shows up in the method signatures, in the XML documentation for `LoadByPath`, and in the coroutine body, where the download request is also held in a one-letter variable. This makes the public API look careless and is awkward for anyone reading the code or passing the argument by name. The names should be spelled correctly and read clearly. Loading, request reuse and callback behaviour must stay exactly as they are.

Today the four public entry points, `LoadByName<T>`, `LoadByPath<T>`, `Load<T>` and `LoadC<T>`, all take an `AssetBundleCallback` parameter named `asetBundleCallback`. `LoadByName` and `LoadByPath` start a `Load<T>` for each matching record. `Load` starts the `LoadC` coroutine. When the record has no bundle yet, `LoadC` either reuses or creates a `WWW` request keyed by `localUrl` in `wwwDict`, yields on it, and stores the resulting bundle. It then calls the callback with `AssetBundleEvent.Error` or `AssetBundleEvent.Loaded` depending on whether `assetBundleData.assetBundle` is null. The local holding the request is just `w`.

Nothing here is functionally broken. The problem is that a misspelled name is part of the public signature and of the `<param>` tag in the `LoadByPath` documentation. It looks like a typo every time someone reads the method or sees it in IntelliSense, and `w` tells the reader nothing. The fix is to rename the parameter to `assetBundleCallback` everywhere it appears and to rename `w` to `www`, so the local matches the `WWW` type it holds and reads plainly next to `wwwDict`.

I am deliberately doing only the renames. The coroutine could be restructured, the deprecated `WWW` could be swapped out, or the dictionary lookup could be tidied, but each of those would change behaviour or timing, and the point here is a reviewable, behaviour-neutral cleanup. An alternative would be to keep the old name and only fix the docs. That would leave the wrong spelling in the signature, which is the most visible place. Adding an overload with the corrected name would only duplicate the API. A straight rename is the cleanest option.

The one real consequence of renaming a public parameter in C# is named arguments. A caller that writes `asetBundleCallback: ...` stops compiling once the name changes. Positional callers are unaffected because the types and order stay identical. I still need to search the project for any named use of the old spelling, and for anything that reflects over parameter names, though the latter is unlikely in Unity gameplay code. Because the change is confined to names, compiled behaviour is otherwise the same. The `wwwDict` and `assetBundleDict` keys, the `yield return` on the request, and the null checks on both the callback and the bundle all remain exactly as they are.

Every occurrence inside `LoadC` has to move together. That means the `TryGetValue` out argument, the construction and dictionary store, the yield, the `assetBundle` read, the null check on the callback, and both invocations. If one is missed, it fails at compile time rather than silently, which makes the rename low risk. The `<param name>` in the `LoadByPath` doc comment must be updated to the new name, or the compiler will warn about a param tag that does not match.

A test should pin down that behaviour is unchanged. A load whose request yields a bundle should invoke the callback once with `Loaded` and populate `assetBundleDict` under the record's `localUrl`. A failed request should invoke it with `Error` and leave the record's bundle null. Two loads of the same `localUrl` should share one entry in `wwwDict`. A null callback should still complete without throwing. Beyond that, a clean project build is the main check, since it proves no caller depended on the old parameter name.